The device test helper can only feed a fixed list of commands to the device and collect the screens afterwards. A test that needs a colleague's change on the server partway through a session, for example to check that pulling shows a renamed contact, has to copy the whole process-driving code into its own class. I want the shared device test helper to support a server-side change in the middle of a run, so such tests stay short and the plumbing lives in one place.

Today DeviceTests.Run starts Device.dll with the files folder, writes all commands plus "quit" to stdin at once, reads stdout to the end and splits it on "\n> ". That leaves no point at which a test can act while the device is waiting. So another test class has a private Run that repeats the process setup, writes the commands before a change followed by "screen", reads lines until the echoed "> screen", performs the change under a lock on fixture.Server.Store, then sends the remaining commands. I am moving that logic into DeviceTests as an overload taking the files directory, the commands before, an Action change and the commands after. The existing params overload forwards with a null change, so its callers behave as before. I build output in a StringBuilder in both cases. When change is null I skip the sync step and send before and after together.

I am keeping the lock out of the shared helper because DeviceTests does not know about the fixture's store. The caller wraps its own change in the lock, and the migrated test does exactly that. Resetting before to an empty array after the sync keeps a single write path for the remaining commands. After the change I re-append "> screen\n", so the split still yields that screen and the later screen indices do not shift. A test should check that the screen after "pull" shows the renamed contact while the earlier screen does not. The existing test renames the contact to "Albers" in its change; "Weber" in screens[9] is not the new name.